The JSON tokenizer does not reliably recognise the literals null, true and false. While such a literal is still being read, the check demands that every character of the full word is already in the buffer. So a correct literal can be rejected, or read past what was written, before it is complete. Each partial prefix should be accepted as it grows, and real mismatches should still be rejected.

In the tsNull and tsBoolean states I append the current character to _t.Writer and then test Writer.Data at fixed positions 0 through 3, or 0 through 4 for "false". The literal arrives one character per step, so on the early steps those later positions have not been written yet. They probably hold stale data or lie past the end. The match test therefore fails, or reads garbage, exactly when the input is correct. The LiteralIndex == 4 / == 5 completion checks inside those branches are fine; only the prefix test is wrong.

My plan is to compare only the part written so far against the expected word, using string.CompareOrdinal. The length is Math.Min(_t.LiteralIndex + 1, 4), or 5 for "false", so I never read beyond the literal. This needs the writer to expose its contents as a string (Buf). I still need to check in the writer's class that it exists and reflects what Append wrote. An ordinal compare also keeps the test case-sensitive, which JSON requires. In tsBoolean the first character already decides between the "true" and "false" branches. Tests should cover null, true and false at top level and inside arrays and objects, each followed by a delimiter. They should also cover truncated or corrupted forms like "nul", "nulx", "tru", "fasle" and "True", which must be rejected.